When the area-release action exits or is entered again before its timed releases finish, the old timer keeps ticking. It spawns stale releases and can send OverEvent into a state the FSM has already left. Callbacks from an earlier run should do nothing once that run is over.

OnEnter schedules a Timer.Instance.Add callback that fires once per point in PosList, with IntervalTime between ticks. Each tick where the avatar still exists acts on it, advances cid, and at the end sends OverEvent. OnExit only calls base.OnExit, so nothing stops that callback. If the state is left early, the pending ticks still fire. If it is re-entered, two schedules interleave, and each has its own cid counting toward OverEvent. I don't know whether Timer exposes a cancel handle, and I'd rather not depend on it. A generation counter is self-contained. Each OnEnter bumps runId and captures its value as run, and OnExit bumps runId again. Every tick returns early when run no longer matches.

The stale timer keeps running until it finishes its count, but it does nothing. A test should exit mid-sequence and confirm that no further releases happen and OverEvent isn't sent. It should also re-enter quickly and confirm that only the newest run releases and finishes.